On Mono, the document version history form leaves the document name label and the file type image empty. The grid fills, but the header never shows which document's history is open or what kind of file it is. On .NET both appear. Users on Mono need the header to show the current document's name and icon, and to update when the selected history entry changes.

The designer code binds documentNameLabel.Text and documentFileTypeImagePictureBox.Image through DataBindings to documentVersionHistoryEntityBindingSource. The data members are "DocumentVersionObj.DocumentObj.Name" and "DocumentVersionObj.DocumentObj.DocumentFileTypeImage". Both paths cross two objects before reaching the property. Mono's BindingSource does not resolve a member path through two objects, so the controls stay blank there. The grid binds to the source directly and is not affected.

I'll drop both DataBindings entries from the designer. In the constructor, after the source is registered and the grid's DataSource is set, I'll hook CurrentChanged. The handler casts Current to DocumentVersionHistoryEntity and sets the label text and the image by hand. When Current is null the label gets an empty string and the image gets null, so an empty list doesn't throw. Flattening the path onto the entity with a wrapper property would also work, but that means changing the entity for a UI quirk. A comment at the handler will note why it exists, so nobody puts the designer bindings back. Other forms may bind nested paths the same way, and those probably need checking.

A test should assert that after the source is filled and the position moves, the label and picture box match that entry's document. It should also check that clearing the source blanks them.